When several accounts share a sign-in identifier, a locked-out account can still be chosen if its password matches. It should be skipped instead, so that lockout actually blocks it and it never causes a valid sign-in by another account to be refused as ambiguous.

The disambiguation step in LoginCommandHandler takes the pool of candidates that one identifier cannot tell apart and keeps every account for which ProvesPassword passes. The count then decides the outcome. One match wins, none counts a failure against every candidate, and several are refused as ambiguous. Lockout plays no part in this filter. So a locked-out account with the right password can be returned as the winner, and a locked-out twin that also matches can turn a valid sign-in into an ambiguous refusal. The fix is to require !u.IsLockedOut alongside ProvesPassword inside the same filter, and to update the summary to say "not locked out."

I am filtering here and not dropping locked accounts from the pool beforehand. The pool probably also feeds the no-match path, and I don't want to change who gets the failure counted without checking that path. Whether a lone locked-out match should then fall into the no-match branch, and whether lockout is also checked later in the flow, still needs a look.

Tests should cover three cases. A pool with one locked and one unlocked account sharing the password should sign in the unlocked one. A pool where only the locked account matches should not return it. Two unlocked matches should still be refused as ambiguous.